In the station NPC shop, pressing Back on the order list or the sale tab while something is pending should not just leave the screen. Back should open the confirm window showing the pending total: Confirm buys or sells and then leaves, and Cancel drops the pending sale. The item store sale tab should also have an automatic sale box that lists the sellable goods with their value and can sell them in one go, such as loot unloaded at a base. Without this, players lose or forget queued orders (issue 97).

The station shop screen test currently buys two crates and two repair parts through the order list and the Buy button. It then sells one repair part and ten railgun rounds from the sale tab. At the end it expects the shop main task still Running. With issue 97, Back on a list that holds pending items opens the confirm window instead of leaving straight away. The window's Confirm buys or sells and leaves, and its Cancel abandons the pending sale. So the scripted steps in the test job change, and since the run now ends by leaving through a confirmed Back, NpcShopMainUITask should be Paused rather than Running. NpcShopBuyOrSellWndUITask stays Paused as before.

I want the test to check what the player actually sees, not only the server log. I'll collect the texts shown under the confirm window's PriceGroup and the automatic sale box's SellGroup during the job. The confirm window should show 300 for the order, 40 for the abandoned crate sale and 20 for the rounds. The box should show 50 for the five repair parts. Price texts are the simplest observable proof that each window opened with the right total. I still need to check whether the run's CollectTexts helper exists in this form and whether it returns a set that Assert.Superset accepts.

The main edge case is the Cancel path. A crate sale left by Cancel must send nothing to the server. Besides the two expected StoreItemBatchSaleReq lines (slot 1 x1 for bind money 10, slot 3 x10 for bind money 30), I'll assert that there are exactly two such requests. That catches a Cancel that still sells. The order must still reach the server only after the confirm, and the existing index check covers that. In this test the box only lists the repair parts. Selling through it is covered elsewhere, so the count of two stays correct.

Other code has to change with this. The shop UI needs the Back confirm flow and the automatic sale box. The flight test that unloads an NPC ship's loot into the item store at the base should now sell that loot through the box in a single batch request. It should then expect the store counts for 31011 and 400101 to drop from 1 to 0. The test comment summaries need to describe the new flow as well.